The QuickBooks importer brings in customers, vendors, items and accounts, but it drops payment terms and employees entirely. A vendor's terms never reach the migrated data. Anyone moving a company file over has to re-enter due days, early-payment discounts and staff records by hand. I want terms and employees read from the export: terms with their due days, discount days and percent, employees with address, postal code, SIN and hire date. Each vendor should point at the terms it uses. Also, once a load finishes, the data the completion event reports should be the same data the adapter holds.

Right now the round-trip test builds an IIF fixture with accounts, customers, one vendor and inventory items. It then loads each entity and checks field mappings. The vendor header has no TERMS column, and no TERMS or EMP blocks appear. So nothing exercises those paths, and today they would load nothing. The completion test for the chart of accounts checks the percent, the status text and the row count, and then only checks that `adapter.IsCaching` is true.

For terms, I am adding a `PaymentTermsAdapter` on top of `ListDataAdapter`, mapped to `RepresentativeQBTables.Terms`, with a `PaymentTermsDataSet` holding DueDays, DiscountDays, DiscountPercent (kept as a string such as "2%"), DateDriven and DiscountBefore. Employees get an `EmployeeDataSet` with the address, SIN, date and payroll-flag columns. I am reusing the list-adapter pattern the other entities already follow rather than parsing terms inside the vendor adapter. That keeps terms a standalone entity that `Load<T>` can fetch by `QuickBooksEntities.PaymentTerms`, and it lets the vendor refer to it by key.

The fixture gets a TERMS block ahead of VEND, with "Net 30", 30 due days, "2%", 10 discount days and TERMSTYPE 0. The vendor row gains a TERMS field naming "Net 30", and an EMP block adds Dana Reid. The test should pin down several things. The vendor's Terms equals the loaded terms row's Key, so the name is resolved to the key and not copied as text. The due and discount days come back as shorts. The percent string is preserved as-is. TERMSTYPE 0 maps to DateDriven "F". For the employee, ADDR2, ZIP, SSNO and HIREDATE land in Address2, PostalCode, SocialSecurityNumber and Hired, with "3/1/2005" read month-first as 1 March 2005. The SIN keeps its spaces.

There are edge cases. The EMP record carries no payroll flags, so DeductEI must come out false instead of null or a cast failure; asserting `Assert.False(employee.DeductEI)` covers the default. Ordering matters too. Terms appear before vendors in the file, but the lookup probably should not depend on that, and that still needs a look in the vendor adapter. The employee has no HIDDEN column, so the InActive default also needs checking, though I am not asserting it here.

For the completion event, I am replacing the `IsCaching` check with `Assert.Same(complete.DataSet, adapter.DataSet)`. What matters to callers is that the DataSet handed out in the completion args is the very instance the adapter holds, not a copy. Whether `IsCaching` survives or changes meaning probably depends on the adapter changes elsewhere, so I won't lean on it. Other parts still need to change alongside this: the `QuickBooksEntities` enum needs PaymentTerms and Employee, and whatever factory maps entities to adapters needs the new adapters registered.